When a user is marked restricted, menu roots outside their licensed package are hidden, but permissions under those roots can still end up selected. "Select all" checks boxes under hidden roots, a hidden root whose children were only partly ticked keeps those children, copying permissions to another user ignores collapsed groups and the target's restriction, and clearing the form misses collapsed boxes and leaves the restricted option set. Hidden menus should never carry saved permissions, and clearing or copying should cover every menu box.

Today ApplyKisitliFilter builds the normalized product set inline and collapses any root not in it when ChkKisitli is checked, unless the set is empty. For a hidden root it only sets the root checkbox to false when it is already true, and relies on the expander cascade to clear the children. That leaves two holes. A root that is unchecked but has some children ticked is skipped, so those children stay selected out of view. And the select-all handler runs with _suppressMenuCascade set, checks everything including hidden roots, and never re-applies the filter, so hidden subtrees come out checked.

I'll move the membership test into a small helper, LisansliKokMu, keeping the rule that an empty product set hides nothing, so the copy-permissions code can ask the same question for each root. The filter will then always clear the root box and call SetChildrenChecked on the expander's child panel directly, instead of depending on the cascade, which may be suppressed. Select-all will call ApplyKisitliFilter after it clears the suppress flag, so hidden roots are cleared again.

The copy path has to walk _menuCheckBoxes instead of the visual tree, so boxes in collapsed groups are included. It should read the target's kisitli flag and skip subtrees of unlicensed roots, which relies on the list being pre-order. Clearing the form should reset ChkKisitli and loop over _menuCheckBoxes too. Tests should check that select-all with restriction on leaves hidden subtrees unchecked, that a partly ticked hidden root is cleared, and that an empty product list hides no root.